In the Nature.Text code that resolves an adapter's text source type, a local variable is misspelled as `customeAttr`. It should read `customAttr`, so the code is easier to read and search, and the naming matches the attribute it holds. Behaviour must not change.

The method takes the type `T`, reads its `TextSourceAttribute` instances with `GetCustomAttributes` (inherit set to true), and stores the filtered result in a local called `customeAttr`. It then picks the single `TextSourceType` via `SingleOrDefault`, falling back to `typeof(TextSource)`, and looks up a constructor taking a string. The logic is fine. The only problem is the typo in the local's name, which looks careless and hides the variable from anyone searching for "customAttr".

I am renaming the local and its one use on the next line, and touching nothing else. The name is method-local, so no callers or public surface are affected. Other files may carry similar misspellings and probably deserve a separate look. No new test is needed. The existing tests for text source resolution, including the fallback to `TextSource` and the case where more than one attribute makes `SingleOrDefault` throw, should pass unchanged.